Several test ids on the PBX home section are named after the wrong thing. The manage, console and wall chips carry ids ending in "Open", which describes an action rather than the element. The setup call-to-action button is labelled as a numbers-connect control. UI tests and automation look these elements up by id, so misleading names make tests hard to read and hard to keep in line with the rest of the phone UI. Each element should have an id that names what it actually is.

Today the PBX home section builds up to three chips through Chip(...): manage, console and wall. It gives them the ids PbxManageOpen, PbxConsoleOpen and PbxWallOpen. The "ssSetupCta" primary button calls _hub.OpenManageWeb with ManagePurpose.Connect, yet its id is PbxNumbersConnect, although the button is the general setup entry and not a numbers-specific control. The same kind of drift is in the device pane, the staff card, the manage hub and the rule hours pane. There, for example, a panel holding a retry button is tagged as if it were the button, which is why those ids are being renamed together. I'm fixing it here by renaming the PhoneUiElement members this file uses to PbxManage, PbxConsole, PbxWall and PbxSetup, so each id names the element.

I could leave the enum alone and only change the string that PhoneUiElements.Id returns. That would keep the misleading names in the code, though, and the point is to make references self-describing. So the enum members themselves change, and every consumer changes with them. Behaviour stays the same: the conditions on pbx.Contains and boards.Contains and the click handlers are untouched. The skip for an empty chip row also stays.

The PhoneUiElement enum and whatever maps members to id strings still need a look, along with any UI test or automation script that refers to the old names. I'll grep for the old identifiers so nothing is left dangling. A test should check that each chip and the setup button, when rendered, carries the expected new id. It should also check that a chip whose entry is absent from pbx or boards is not rendered at all.